Joining a network game from the multiplayer menu does not work end to end. Searching for a session either does nothing when the search finishes or runs whatever completion handler an earlier operation left behind. When a session is found, the screen moves on without keeping the session, so later screens have nothing to use. Follow-up operations started from a completion also get their message box hidden at once and are never checked again. Players need a search to join the first session it finds. The session and one runner slot per local pad should carry forward, and the game should then go to the network race options before the lobby.

The Update loop checks asyncResult while showMessageScreen is set. On completion it invokes OperationCompleted first, then clears showMessageScreen, messageText and asyncResult. That order undoes any handler that starts a follow-up. A handler that calls BeginJoin, for example, stores a new asyncResult and sets its own message, and both are wiped straight after it returns, so the join is never polled. FindSession starts a search and shows "Searching for a session..." but never assigns OperationCompleted. Whatever handler is left over from an earlier operation runs, or none does.

I'll swap the order. I capture asyncResult in a local, clear the box and the reference, and then invoke the handler with the captured result. Anything the handler sets now survives. I considered having each handler clear the state itself, but that spreads the same bookkeeping across every handler and is easy to forget. Doing it once before dispatch is simpler. FindSession will assign QuickMatchSearchCompleted, the same handler quick match uses, so a search of any type joins its first result. A separate find handler would only duplicate it. The check still sits inside the per-pad loop. Nulling asyncResult before dispatch keeps the handler to once per operation, unless it starts a new one.

LoadLobbyScreen currently only sets successfulNetworkGame and points networkGameState at NetworkRunnerSelection, dropping the session. It will store the session in RunnerGame.networkSession and call RunnerGame.ClearRunnerInfo. It will then add four HumanRunnerInfo entries, one per PlayerIndex 0 to 3, so the later screens have runner slots. I'll target a new NetworkRaceSelection state, which leads on to the lobby. That needs a new enum member and a branch in the main state switch that shuts down the current screen and creates NetworkRaceSelection. Whether that screen reads the runners as I expect still needs a look. Cancelling still only hides the box and drops the reference, and I'm leaving that as is.

A test should check that a completed search invokes QuickMatchSearchCompleted exactly once, even with several pads connected. It should check that a handler starting a join leaves the box visible and its new asyncResult polled to completion. It should also check that a successful join leaves RunnerGame.networkSession set, four human runners present, and the state at NetworkRaceSelection.